The "updates available" dialog no longer builds. The GUI controls, the shared string keys and the GUI helper functions now live directly in the application's own namespace as plain types: RoundForm, ZMLabel, Common, GUIFuncLib and so on. The newer profile editors and the VoIP window already use them that way. This dialog still reaches them through the old nested names, such as ZMGUILib.ZMLabel, Common.Common.X and GUIFuncLib.GUIFuncLib.Y, and through a combo selection-mode value that no longer exists. It needs to compile against the current layout and behave exactly as before, so the application can ship automatic-update notifications again.

Today FrmUpdAvailable derives from ZMGUILib.RoundForm and declares its fields with ZMGUILib-qualified types: two ZMLabels, two ZMPanels, two ImgButtons and a FlexComboBox. Every language lookup goes through Common.Common, and every helper call goes through GUIFuncLib.GUIFuncLib, including initDialogImages, initImgButton28, initCombo, FindByTextInFlexCombo and the DataHandler preference check for AlwaysOnTop. The other forms in namespace CyreZo, such as FrmCDMAProf, FrmDialupProf and frmSkype, name these as bare types: RoundForm, ZMLabel, Common.Ok, GUIFuncLib.initImgButton28. So in the current layout these are probably plain classes reachable from CyreZo, and the nested paths this file uses no longer resolve.

The fix is to use the same short names the sibling forms use. I could add using-aliases such as `using ZMGUILib = ...` to keep the old spelling. That would hide the mismatch and leave this dialog looking different from every neighbouring form, so I'd rather just drop the qualifiers. The base class, the field declarations, the constructions in InitializeComponent, the FlexListItem constructions in fillCombo and the cast in the remind handler all change mechanically. The Common.Common.X string keys become Common.X, and GUIFuncLib.GUIFuncLib.Y calls become GUIFuncLib.Y. The System.Windows.Forms.Timer and the other fully qualified framework types stay as they are.

The one change that isn't purely mechanical is the combo's ItemSelectionMode. The form sets FlexListBoxSelMode.ItemSelectMode, and that member is probably gone from the current enum. The reminder combo is meant to pick exactly one duration: the remind handler reads SelectedItem as a single FlexListItem. So SingleSelection is the natural equivalent. I still need to check in the FlexComboBox code that SingleSelection really behaves like the old mode. It should keep SelectedItem populated after FindByTextInFlexCombo preselects "one hour", and it should not need a separate item-click to commit.

Name resolution needs care. Inside namespace CyreZo, a bare `Common` or `GUIFuncLib` could collide with a leftover namespace of the same name elsewhere in the project. I should make sure no such namespace still exists, or the compiler will report ambiguity or bind to the wrong thing. The same goes for ZMLabel or ImgButton if another copy is defined anywhere. Other files that still use the nested forms will need the same treatment, but that is outside this dialog.

Behaviour has to stay identical. The title comes from AutoUpdates. The caption text is set in InitializeComponent to Label_UpdatesAvailable and then overwritten in the constructor with AutoUpdateAvailable. The reminder combo holds three entries, One Hour, One Day and One Week, with tick values 36000000000, 864000000000 and 6048000000000 as strings. File size is shown with the KB or Bytes suffix, and critical updates are shown in red. If no reminder is selected, the SelectReminderDuration message is shown for 5000 ms. None of that logic changes; only how the types are named.

A test should build the dialog with a small update list and check that the combo has those three items with those values and that "one hour" is preselected. Clicking Remind with that selection should close the form, and clearing the selection should instead bring up the reminder-duration message. Checking that the title, the button captions and the KB/Bytes size label come from the language table would confirm that the Common keys still resolve to the same strings.